The view models use expression-bodied members (`=>` getters, `get =>`/`set =>` accessors, one-line methods), but the team's style calls for full block-bodied accessors. Bring the photo screen's members, and the other view models, into that style without changing any behaviour or bindings.

Right now the photo view model declares ScreenTitle as an expression-bodied override returning "Photo". PicturePath and PictureComments use `get =>` returning the backing field, with a private `set =>` that calls RaiseAndSetIfChanged. The same pattern runs through the note, cabinets, patient, date/time, wound-tracking enum and error-log view models. The goal is consistency: every accessor becomes a braced block with an explicit return or statement. The alternative is to leave the shorthand and relax the style rule, but the rule applies across the whole codebase, so I'm rewriting the members instead.

This is purely mechanical. Getters keep the same return expressions, including null-conditionals like patient?.GetFullName(). Setters keep their visibility, and attributes stay on their properties. Computed members such as ShowEmptyPlaceHolder and DeleteAllCommand still evaluate on each get. Existing tests should pass unchanged. A useful check is that setting these properties still raises change notifications.